When a checker views the challan list, the total count and the page count do not agree with the rows actually shown. The count query always runs as if the viewer were not a checker. The count should follow the same checker context as the listed page, so pagination stays correct.

GetChallanCount calls ChallanFacade().GetChallansCount with the selected branch, form type, quarter and the search filters. Each filter falls back to a default unless hdnIsSearchActive is "1". The last argument is hardcoded to false. Its comment claims the defaults match those passed to LoadChallanPaged so that counts and pages agree. That probably holds for the filters but not for the last flag. If the paged load honours the checker context, a checker sees a page drawn from one set while the count is taken over another. The total and the pager then disagree.

I will pass hdnIsChecker.Value == "1" instead of false, which mirrors how the search-active hidden field is already read. I will also reword the comment so it names the checker flag as one of the matched inputs. I still need to confirm that LoadChallanPaged reads the same hidden field, and whatever else the facade does with this flag. A test should pin down that the count equals the total of the paged rows in both checker and non-checker modes, with and without an active search.